Settings that should come from config files are often ignored. When a key is blank in the config file, the process-wide app settings are never consulted, so the value ends up empty. The search for appsettings files also fails to find files that exist next to the assembly, in the working directory and in the base directory. Both should work so configured values are picked up.

Right now `outPath` is set from `ReadXmlValue(key, cfg?.FilePath) ?? ConfigurationManager.AppSettings[key]`. The `??` only falls back on null. The sibling `ParseFile` is documented to return "" and never null, and `ReadXmlValue` probably behaves the same way when no usable value is found. If so, the ConfigurationManager fallback is effectively dead code. I'll take the XML result first and, if it is null, empty or whitespace, read `ConfigurationManager.AppSettings[key]`. This also means a whitespace-only value in the file now counts as missing. The same pattern exists in the matcher-based lookup and in `GetAppSettingsHandler`, so those need the same fix, including the misleading comment in the handler.

The file enumeration builds its search pattern as "appsetting*. " followed by the extension for `configFileType`, which comes from the `mqeqsv.riqbhj.dqprch` helper, whose name is unclear. The stray space after the dot means the pattern does not match normal file names like appsettings.json. Dropping the space in all three `EnumerateFiles` calls fixes discovery. Duplicates across the three roots are left as they are.

Tests should check two things. First, a blank XML value falls back to app settings. Second, an appsettings file in the base directory is actually found.